In the Pets screen, the bar overlay textures for Strength, Resistance and Speed ("over1", "over2", "over3") do not belong with the rest of the pet's info panel. The labels, progress bars and description all sit in the info panel, but these frames sit in the outer screen GUI. They should move, show and be cleared together with the pet's stats, so the frames never linger or stack up apart from the bars they decorate.

Inside the block that builds one pet's details, almost everything goes through `info`: the "Strength", "Resistance" and "Speed" labels, their "time" progress bars set from `Constants.STRENGTH_PETS`, `RESISTANCE_PETS` and `SPEED_PETS`, and the "DescPet" description. The three `Bar_Medida` frame textures are the exception, because they are added through `gui`. Each frame is placed a few pixels up and left of its bar, at 491,101, 514,129 and 497,159 against bars at 495,104, 518,132 and 501,162. That offset only makes sense if frame and bar share one coordinate space and one lifetime.

The likely cause is simply the wrong container. I expect `info` is rebuilt or cleared when the selected pet changes. A frame added to `gui` would then outlive that reset, or be added again on each pass, leaving stray or duplicate overlays. I haven't checked yet how `info` is reset and whether its origin differs from `gui`. If the origins differ, the coordinates were written for `info`, since they are meant to line up with the `info` bars. I will keep the names and positions and only swap `gui` for `info`. I won't clean up the `gui` copies by hand, because tying the frames to `info` is simpler and matches how the bars are handled.

To test it, I will open the Pets screen, switch between several pets and close the screen. Each time, exactly one frame should sit over each bar, and no frame should remain once the info panel is gone.